There is no test that a battle helper's skill actually finishes. When a helper NPC uses its third skill (71103, buffer cells "0") on a monster standing beside it, the run can break off partway. When that happens the skill never reaches its cool-down, and the helper never uses a skill again. That failure is silent, so nothing catches it. I want a test that puts a helper on the team, enters a chapter, has the helper cast that skill on an adjacent monster, and checks two things: the skill reaches its cool-down, and no exception is logged.

The death/revive test already ensures a mercenary is on the role's battle team. It takes the first tagged mercenary's guid. If `itfListBattleMercenaryInfor` is empty, it sends `C2S_Mercenary_ChangeFightTeamMsg(..., true, null)`, waits until the battle list has an entry, and then uses that entry's guid. The new test needs exactly this setup. So I'm pulling it into a small static helper that returns the battle mercenary's guid, and having the revive test call it too. That is cleaner than copying the five lines. The behaviour stays the same: if the team already has someone, the guid is that member's, not the first tagged one.

The bug shows up when a helper's AI calls skill 71103 against a monster right next to it. The run breaks off before the cool-down is set. After that the helper never casts again, because it is presumably still stuck on the unfinished skill. Reaching cool-down is therefore the signal that the run completed. In the test I find the NPC in the entity manager's NPC list and move the first monster to one unit from the NPC along x. Then I call `UseSkill(imp, 71103)` directly on the NPC's `SkillEntitySys` and assert that it returns `eSkillUseResult.Success`.

Timing: I wrap the cast in `GameClient.Logged`. Inside it I wait up to 5 for `GetInitiativeSkill(71103).fAllCD > 0`. I don't assert on that wait itself. Instead I assert the cool-down condition afterwards, so a failure points at the cool-down. I also assert that the captured log contains no "Exception", because a thrown error during the run is the likely way it breaks off. Driving the skill myself, rather than waiting for the AI to pick it, keeps the test deterministic. The comment should say it mirrors the AI's call.

Cleanup has to run even when assertions fail, or the next test would start in a chapter with an extra team member. A `finally` block calls `GoHome()`, then removes the mercenary from the fight team with `false`, then waits for the battle list to empty. The new test removes the helper afterwards. I still need to check that this does not disturb the revive test, since it also calls the helper and will re-add one if needed.